Several operations in the Access data layer misbehave. Scalar throws whenever the query result is not a plain integer. That happens when a sum runs over no rows and returns a null, or when it sums a money column. An empty condition produces invalid SQL. A batch Update pastes the value straight into the statement, so text such as "Tom's" breaks the query. If one statement in a batch Update or Delete fails, the open transaction is never ended and the connection becomes unusable. Scalar should return a whole number, with 0 for no result, and batch values should be stored as data. A failed batch should be rolled back cleanly.

Right now Scalar builds its SQL and casts the result of ExecuteScalar straight to int. A count comes back as an integer, so counts work. A sum over no matching rows comes back as DBNull, and a sum over a currency column comes back as a decimal, and the cast throws for both. I'll check for DBNull and return 0 in that case. Otherwise I'll use Convert.ToInt32, so decimals and doubles become whole numbers instead of throwing. The SqlServer class needs the same fix. An empty where string currently gives "WHERE " with nothing after it, so both CreateScalarSql methods should substitute 1=1 in that case.

The batch Update and Delete methods call BeginTransaction, run each statement, and then Commit. If a statement throws, the transaction is never disposed or rolled back. The connection is left with a pending transaction, and later commands on it probably fail. Wrapping the transaction in a using block disposes it on the way out, which rolls back anything that was not committed. That is less code than a try/catch with an explicit Rollback, and the SqlServer version needs the same using block. Separately, the batch Update SQL from AccessStatement writes each value literally as [col]=value. I'll change the generator to emit a parameter token per column. The Update method then has to attach the parameters through CreateUpdateParameter before it runs the statements, as the SqlServer side already does. I still need to confirm how the Access CreateUpdateParameter names its parameters, so they match the token. OleDb binds parameters by position, so their order matters too. The date regex in FormatWhereStr should also stop matching across quotes, so that 'n1' followed by a date literal stays text.

Tests should check the following. A batch Update with "Tom's" stores the text exactly. A batch with one bad where clause throws, changes nothing, and leaves the connection usable. A sum over no rows returns 0. A sum over decimals returns a whole number. An empty condition counts every row.